The letter controllers mark their menu and pane actions with `DefaultCommand` values inconsistently. Actions that should have no default behaviour use `DefaultCommand.Zero` in some places. The label for a filter field, such as "Получатель:" or "Отправитель:", is tagged differently in each controller: `NoCommand`, `SelectFilterField`, `Filter` or `FilterChanged`. The summary pane needs one reliable way to recognise a filter-field title and one clear way to say "no default command". Without that, each page behaves differently and new pane code cannot tell the items apart. Every controller should use the same meaning for each case.

Right now this controller's group context menu and its full action list tag several actions with `DefaultCommand.Zero`. These are "Переместить сообщение в архив", "Копировать в папку…", "Удалить из папки", and the folder create, edit and delete actions. Each of them has its own command string in `LetterCommands`, so the `DefaultCommand` value only says "no special default handling". The name `Zero` hides that intent. The single filter-field entry "Получатель:" in `ContextActions1` has an empty command string and is tagged `DefaultCommand.NoCommand`. Other controllers tag the same kind of label with `SelectFilterField`, `Filter` or `FilterChanged`. So code that wants to find filter-field labels by their default command has to guess which spelling a given page used.

The cause is that the enum has synonyms, and every controller picked one. The summary pane is gaining a filter group that walks the page's `FilterFields` and builds an input for each title. It needs one unambiguous marker for "this action is a field title, not a command". A comment in the letters controller already says these labels have no command string and are handled through their default command. The fix is to use a single `DefaultCommand.FilterFieldTitle` for every filter label and `DefaultCommand.None` for "no default". I considered keying on the empty command string instead. But other actions also carry empty strings, such as the blank sort-fields line in the pane, so the enum value is the clearer discriminator.

In this file the change is mechanical. Every `Zero` becomes `None`, and the "Получатель:" label becomes `FilterFieldTitle`. Texts, icons, command strings and the bold `Open` font stay as they are. The same replacement has to happen in the incoming, outgoing, organisation and report controllers, and in the NORROTO letters controllers. There the old `Filter` comparisons and the `CreateFollowupProtocol` branch, now `CreateSubLetter`, must move together so the `DoCommand` dispatch still matches. Code that still compares against `Zero`, `NoCommand`, `SelectFilterField`, `Filter` or `FilterChanged` probably needs a search. If any of those are dropped from the enum, the compiler will find the stragglers. If they stay, a missed comparison would silently stop matching.

A test should check that every entry in each controller's `FilterFields` carries `FilterFieldTitle`. It should also check that the pane's filter group creates exactly one field per such entry. For the archive, copy and folder actions, a click should still reach the matching `LetterCommands` handler through its command string, not through any default branch. "Создать протокол проверки" should still reach the sub-letter creation path.